The SDK's API calls fail when the server's reply contains the same header name more than once. Repeated Set-Cookie or Vary headers are common, and in that case building the response's header dictionary throws. The caller then gets an exception instead of the status code and body, even though the request succeeded. This affects the queue item attachment calls (GetAll, AttachFiles and the file download) and the same pattern in the other API classes. Every call should return normally. A repeated header should become a single entry that keeps all of its values, comma-joined.

Each method here builds its ApiResponse by calling ToDictionary on response.Headers, keyed by x.Name. The value is string.Join(",", x.Value) for that single header. ToDictionary throws on a duplicate key, so any reply that repeats a header name fails after the request has already completed. The status code and the parsed body are lost. The comment above GetAll says this outright ("ToDictionary throws if two response headers share a name"), so the behaviour is known, but it is not something callers should have to live with. Repeated header names are legal HTTP, so the SDK has to accept them.

I will group the headers by Name first, then build the dictionary from the groups. Each key is the group key, and the value is the values of every header in the group, joined with commas. This keeps the result a dictionary from string to string, so the ApiResponse constructor and every caller stay the same. A single header keeps one entry, just as before. Comma-joining also matches how HTTP lets repeated fields be combined. One exception is Set-Cookie, where a comma inside a cookie value makes the joined string ambiguous. I accept that, because the old code could not return such a reply at all.

GroupBy uses the default string comparer, which is case-sensitive. The old ToDictionary used the same comparer, so names that differ only in case still become separate entries, as they did before. The same expression is repeated in many API classes, including the queue item, automation and work item calls. I will change it in all of them so no call is left that still throws. Where a comment claims that ToDictionary throws, I will reword it. A shared helper would be tidier, but I am keeping the inline form that every file already uses.

A test should build a response with two headers of the same name and check three things: no exception is thrown, exactly one entry exists for that name, and its value holds both values, comma-joined, in the order they arrived. It should also check that a header appearing once comes through unchanged.